The RPC send code in the network game manager writes a raw magic number as the message type, which makes it unclear what kind of message is sent. The magic number should give way to a named message-type constant, as across the project, so the networking code is readable and less error-prone.

In ManagerNetworkGame the RPC senders for RpcScorePoint and RpcStartServe build a NetworkWriter by hand. Each writes a (short)0, then a literal (short)2 as the message type, then the RPC hash, netId and any arguments, and passes the writer to SendRPCInternal. Nothing at the call site says that 2 means "RPC". The same pattern in NetworkPlayer and NetworkBall, with (short)5 for commands, is getting MsgType.Command, so the RPC writers here should use MsgType.Rpc.

I'm not adding a shared helper to build the header. The writers are generated-style boilerplate, and this is a readability change that should leave the bytes alone. The edge case is the Write overload. It must still write a short, so MsgType.Rpc needs to be a short constant equal to 2, and that still needs a look. A test should check that the serialized bytes for both RPCs are unchanged and that clients still receive score and serve events.